The lobby's create-game panel shows a "replace by bot" toggle, but nothing in the game reads that option. Players can flip it and believe an absent opponent will be replaced by a bot, when the setting has no effect. The players panel also keeps a field for its first tab that nothing uses. The create panel should stop offering a setting that does nothing, and the settings layout should stay intact so the other options are still placed where they are now. The players tab should keep working as the default tab.

Right now the lobby scene builder creates a toggle named "ReplaceByBot" under the create panel. It stores that toggle in ui.ReplaceByBotToggle and uses its transform as ui.ReplaceByBotSlot. The comment above the settings says each setting is its own slot, except the private toggle and password. As far as I can tell nothing reads ReplaceByBotToggle, so the toggle is dead UI that suggests a feature the game does not have. In the players view the builder also assigns ui.OnlineTab from the "PlayersTab" toggle, and that field probably has no readers either.

I don't want to remove ReplaceByBotSlot outright. It is a transform that other code probably uses as a layout anchor, just like the other settings slots. Dropping it risks a null reference or a shifted layout. So I'll make the slot a plain empty object named "ReplaceByBotSlot" with Kit.Obj under the same create parent. Anything that positions or parents against the slot keeps working, and there is no control inside it. I'll extend the comment to say the replace-by-bot slot is empty on purpose, so nobody puts a toggle back. For the players tab I still need to create the toggle with Kit.Toggle, because it is the default-on tab in the group and it wires view.ShowOnlineTab. I'll just stop storing the result.

In other files, I need to remove the ReplaceByBotToggle and OnlineTab fields from their UI classes. I also need to check every reference to both, including serialization or any code that reads the toggle's state when it builds a game-creation request. A test should confirm four things: the create panel has a ReplaceByBotSlot transform with no Toggle in it, the other setting slots are still non-null, the "PlayersTab" toggle still exists and starts on, and selecting it still calls ShowOnlineTab.